Several test classes that drive the game through PlayerRun each keep their own copy of the same menu command sequences. One sequence starts a new skirmish from the main menu, the other continues a saved one. Several classes also keep an identical helper that cuts an output down to its last `screen` block. The copies are word for word the same, so when the menu path or the screen header format changes, every class has to be edited by hand, and they can drift apart. There should be one shared definition that every test class uses.

Right now AcrossScenesTests and HangarTests each declare private static EnterSkirmish and ContinueSkirmish arrays. In both classes they are "click NewGame", "click Схватка", "click История", "wait 2" and "click Continue", "click Схватка", "wait 2". HangarTests and the roguelite map test class also each have a private LastScreen. It takes the substring from the last "--- screen" found with an ordinal LastIndexOf. Every copy is identical.

PlayerRun is the natural home for these. Every test already creates a PlayerRun and passes commands to its Run, so the knowledge of how to navigate menus and read its output fits there. I'll make the two arrays public static readonly fields and LastScreen a public static method on PlayerRun, each with a short summary. I considered a separate static helper class, but it would add a file and a name for three members that only make sense next to PlayerRun. I considered a base test class too, but it would force an inheritance chain onto xunit classes that don't need one.

In AcrossScenesTests I drop the two local arrays and qualify the four uses as PlayerRun.EnterSkirmish or PlayerRun.ContinueSkirmish. The Canvas constant and the Screens helper stay local, because they are specific to what this class asserts. HangarTests gets the same treatment, and its LastScreen calls become PlayerRun.LastScreen. In the roguelite class, the doc comment "The output from the last `screen` on." sits above LastScreen. When the method is removed, that comment ends up above Commands, which it no longer describes. I should check that and move or delete it.

This is a pure move, so the arrays are public static readonly. Callers can still mutate the elements, but every caller only concatenates them, so that is acceptable. LastScreen keeps its behaviour when no "--- screen" is present: LastIndexOf returns -1 and Substring throws, as it does now. No new test is needed. The existing suites should compile and pass unchanged, and that confirms the shared sequences reach the same hangar.